The solo rider's backdash behaves wrongly in two places. After a backdash triggered by the modRand4 roll, the boss immediately falls into another attack setup. The late-swing escape, meant as a one-time 2/7 chance when the player is close, can fire repeatedly. Both should behave as intended.

In the branch where modRand4 is 0, the code calls Backdash() and then keeps going, setting attackTimer to 10 and attackPhase to 0. Whatever state Backdash() sets up is probably overwritten on the same frame. Returning right after the call keeps the backdash intact. I prefer that to wrapping the timer reset in an else, because it matches how a state change should end the handler. I should still check that nothing later in the method needs to run on that path.

The late-swing check fires while attackTimer is below 7 and above 4 and the player is within 1.2 units. On a failed roll it sets attackTimer to 5, which is still inside that window. So the check probably runs again and rerolls the backdash, and the 2/7 odds become cumulative. Setting the timer to 4 leaves the window and still skips the rest of the recovery. I'll update the comment to match. A test should confirm that a failed roll sets the timer to 4 and does not reroll, and that the modRand4 backdash keeps its state.